If the About Us panel is closed from the home screen and the About button is pressed again while the panel is still sliding out, the panel ends up hidden instead of open. Reopening a sliding panel mid-close should always leave it open and visible.

Right now UIView.Open only calls SetActive(true). A panel that is still sliding out is already active, so that call does nothing. The opening slide never restarts, the close slide finishes, and the panel switches itself off. I think the panel's PanelMoveXEvent starts its slide when the object is enabled, and IsOpen tells me whether the panel has settled open. So in Open, when the object has a PanelMoveXEvent that is not open, I turn it off first and then on again. That makes the enable path run the opening slide again. Panels without the component behave exactly as before.

ScanImageHandlePanel makes itself visible with its own SetActive(true) and never goes through Open, so it needs the same off-then-on step. I check IsOpen there too. An already open panel is left alone so it does not flicker or slide again. The test opens AbortUsPanel, closes it, steps the engine once so the slide-out is under way, presses abortBtn again, runs for a while, and asserts the panel is still active.